In setParameter, the flag that marks a screen-edge wrap is named `rotated`. Nothing rotates; it records that the start point has to be reset after x or y jumps across the edge. The misleading name makes the wrap logic harder to follow, so it should say what it means.

setParameter adds the movement since the last call to dx and dy. When x jumps by more than 500 in either direction, dx is corrected by 1024. When y jumps by more than 350, dy is corrected by 768. Each correction sets a local flag. If the flag is set and start_Position is not null, start_Position.x_dbl and y_dbl move to the new point, so a line from the start never crosses the screen edge. The flag's only job is to trigger that reset, but `rotated` suggests an orientation change. I am renaming it to `resetStartPosition` so the name matches its one use.

This is a rename only. The thresholds, the corrections and the null check on start_Position all stay as they are. The similar routine in the other file uses the vague flag `testit` and should get a descriptive name in the same pass so the two stay alike. Behaviour does not change, so existing tests of the wrap handling should pass as they are.